The option-state values used by product collectors are inconsistent. Some collectors mark user-confirmed options as OptionsOn, another marks them as Custom, and the defaults are called OptionsDefault. That makes state checks across products confusing and error-prone. Every product, including the ESA collector, should report one uniform pair of states: a default state, and a state meaning the user confirmed options in the dialog.

In the ESA product class, the default state is OptionsDefault, assigned both after the constructor-time setup (including its catch-and-log path) and in InitForSelect. OptionsOn is assigned only after the options dialog returns true. The DLP Enforce collector also uses OptionsOn, but the SEA collector uses Custom for the same meaning. The naming is redundant because the enum is already OptionStateType, and the inconsistency means code comparing states has to know which product uses which value. My approach is to collapse these into Default and Set. Keeping Custom as an alias would leave two meanings for one state, so I won't. The comment that says the state only changes when the dialog returns true has to be updated to name Set. The same renaming applies to DLP Enforce, SEA, the enum itself, and any consumers that switch on these values. Those still need a search so nothing still refers to the old members.

ResolvePath also calls BisectAt, and I'm making its second argument explicit as false. That signature probably changed alongside this work, so I need to confirm what false means there. It is likely case-insensitive or first-occurrence behaviour, and the point is to preserve how the %…% segment is resolved today. Tests should pin that a cancelled dialog leaves the state at Default and a confirmed one sets it to Set. They should also cover ResolvePath for a path with a %key% prefix and for one without any % at all.